Text boxes configured as NoNumeric reject every paste: the field stays unchanged no matter what is on the clipboard. Pasting ordinary text into these free-text fields should replace the contents, as valid pastes do in numeric fields, and should not be judged by numeric rules.

The value-normalising helper switches on the field's value type and, after that switch, falls through to return string.Empty for NoNumeric. The paste handler's comment says a NoNumeric paste leaves the field unchanged, so an empty result is probably treated there like an invalid paste. I want NoNumeric to return the trimmed text itself rather than special-casing NoNumeric in the paste handler. That keeps the paste path uniform: null, invalid or out-of-length pastes still leave the field unchanged, and the paste command is still cancelled in every case. Pasted text that trims to nothing probably still ends up empty and needs a check.

Once free text can land in the field, the later block that compares the text against limits using double.Parse would run on non-numeric content. Its comment says text that cannot parse is handled there, but applying numeric comparison to a free-text field makes no sense. I guard that try block so it runs only when GetValueType(tb) is not NoNumeric. Tests should cover: pasting text into a NoNumeric field replaces its contents; an over-length paste still leaves it unchanged; the numeric comparison is skipped for NoNumeric; and numeric types behave as they do today.